The (root, FormInitSection) constructors on the SignalLab components ignore the FormInitSection argument. They pass "root is not null" to _VCL_InitializeDefaults instead. A caller who supplies a root but sets FormInitSection false still gets form-init behaviour. The constructors should honour the flag they are given.

In each component's constructor that takes an IComponent root and a bool FormInitSection, the call to _VCL_InitializeDefaults gets root != null as its first argument. The FormInitSection parameter is declared but never read, and in one place a comment even says it is not passed on. The two values only agree when callers happen to pass a non-null root with true, or null with false. Any other combination silently picks the wrong path. The fix is simply to pass FormInitSection through. I am not deriving it from root in some combined way, because the parameter exists precisely to let the caller decide. The m_InLayerUpdate bracketing stays as it is, and so does base(null, root, false).

The same pattern repeats across many component files, including GaussGen, the class before it in the same file, Median, Add, DelayLine, Iir, AddComplex and the rest. Every copy has to change together. Comments that describe the flag as ignored need rewording. Forms are probably always generated with matching values, so existing designers probably behave the same, but that still needs a check. A test should build a component with a non-null root and FormInitSection false. It should confirm that _VCL_InitializeDefaults receives false. The converse case, a null root with true, should be checked as well.